The plane metadata for corrected high-gain frames reports its resolution from the frame area rather than from the total frame dimensions of the pixel array it points to. Consumers then interpret the buffer with the wrong width and height, so images appear skewed or cropped. The reported size must match the buffer.

When building a PlaneInfo for the high-gain corrected frame, the code sets Resolution.Height and Resolution.Width from FrameAreaWH. Data points at _fliFrame.HighGainCorrectedPixelArray, and ArrayOffset is set to (0,0). That buffer is probably sized to the full frame, FrameAreaWHTotal, rather than the frame area. If the two differ, any consumer that walks Data using Resolution.Width as the stride reads misaligned rows. I'll switch both dimensions to FrameAreaWHTotal so the metadata describes the whole array. I could instead keep the smaller size and adjust the offset, but that would need a row stride that PlaneInfo may not carry. The same pattern exists where the subtracted high-gain PlaneInfo is built from HighGainSubtractPixelArray, so I'll change it there too for consistency.

Edge case: when FrameAreaWH equals FrameAreaWHTotal, nothing changes. I should still check that downstream code isn't relying on the smaller size to crop. A test should build a frame where the area differs from the total and assert that Resolution.Width times Height equals the pixel array's length.